Several level-design spawner components use misleading local variable names when they look up equipment stats. In the spot setup, the variable holding an equipment key such as frying pan, deep fryer or oven is called foodKey, though it never holds a food. Sibling components have the same problem: another foodKey, a PascalCase local named EquipmentStat that reads like a type or property, and a playerLevel that is really an equipment level. Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is purely for readability, so future edits to the equipment gating are less error-prone.

In the spot setup, a chain of else-if branches maps SpotType values to Constants.Equipment keys. Pan maps to FryingPan, Basket and FriedMushroom both map to DeepFryer, and Furnace and NoonDooni both map to Furnace. If none of the spot types match and there is a Warmer component, the key is FoodWarmer. The result goes into a local named foodKey. If that key is non-empty, it is passed to StatHelper.GetEquipmentStat, and the spot is skipped when the stat is null or when Index >= eqStat.PortionAtOnce. Every value assigned is an equipment key, so the name foodKey is simply wrong. A reader could easily assume the key indexes food data rather than equipment stats.

The fix is a local rename to equipKey. I'm choosing that name over something like equipmentKey because one of the sibling components already uses equipKey for the same idea, passing it to StatHelper.GetEquipmentLevel. Matching that keeps the vocabulary consistent. I'll leave eqStat alone since it already reads correctly. I considered folding the chain into a switch or a lookup table, but that would change structure in a rename-only pass and make review harder. It belongs in a separate change if anyone wants it.

The sibling components need the same treatment. The equipment-type spawner that hides objects outside MinPortions and MaxPortion also uses foodKey and gets the same rename. The stove setup has a local called EquipmentStat, which shadows the type name visually, so it becomes camelCase equipmentStat, including where PrepTime and BurnTime are read for AddStove. The pot component's playerLevel becomes equipmentLevel. Its condition keeps the same precedence and operands: Level > 0 && equipmentLevel != Level, or equipmentLevel == 0.

All of these are locals, so nothing outside each method should bind to them. Serialized fields are unaffected. There are no edge cases in behaviour, because every comparison and every key mapping stays as it is. Existing tests of spot gating by PortionAtOnce, if there are any, should pass unchanged. The useful checks are that the project compiles and that a level with a few equipment types spawns the same spots as before.